Two local variables in this form have names that don't say what they hold. In the profile loader, the picture string is called `y`. In `heart_load`, the status digit string is called `hert_png`, which is misspelled and wrongly suggests it is a PNG. Please rename both so they describe their contents, with no change in behaviour.

The profile-loading code calls `solvirio_net.get_my_picture()` and stores the result in `y`. If it isn't empty, it passes the string to `BitmapFromBase64` and builds a bitmap source from it. The single letter tells a reader nothing, so I'll call it `my_picture`, matching the existing `my_bmp`. In `heart_load`, the value read from `id_info["status"]` is padded to two digits, forced to "00" when `Convert.ToInt32` finds it negative, and inserted between "ficon_" and ".png" in the pack URI. So it is an icon number, not a PNG. `icon_no` says that and drops the misspelling.

This is a pure rename of locals, so nothing outside these two methods has to change. I'm leaving `hert_bitmap` alone; it is spelled the same odd way, but it really is a bitmap, and I want to keep this change narrow. The conditions and the URI format stay as they are, so the empty-picture check, the zero-padding and the negative check behave exactly as before. No new test is needed. Still, any existing check should confirm that a single-digit status like "5" still loads ficon_05 and that a negative status still loads ficon_00.